Printing the blank deer observation form from the Forms menu fails: the form only throws a not-implemented error. It should print a one-page sheet that can be filled in by hand in the field. The sheet should have lines for the fields a deer observation entry records, and a space for notes.

Right now RPT_WILDLIFE_DEER_OBSERVATION is a bare PrintDocument whose OnPrintPage throws NotImplementedException. The other field forms (general observation, deer sign, harvests, location, habitat) are stubs of the same kind. Writing page layout into each one would repeat the same drawing code many times. So I'm adding a shared base, RPT_FieldForm, that takes a title and a ParamArray of field names. It draws the title, a rule, the Date/Person/Property lines, one line per field, and a Notes box filling the rest of the page. Each form then needs only a constructor.

For the deer observation form the fields follow the columns of APP_ENTRY_WILDLIFE_DEER_OBSERVATIONS: Time Observed, Tracking No, Gender, Estimated Age in years and weeks, Antler Score (B&C, Unofficial), Sighting Distance and Movement. That makes eleven lines including the three common ones. I should check that they and the notes box fit within the margins on one page. A test should construct the form and print it through a preview controller without an exception. It should also confirm HasMorePages ends False.